The end-to-end planning test checks the tours written to the Excel result table, but nothing checks the result data handed to the map view. A wrong depot leg there would go unnoticed. I want the test to also confirm three things about the map's data for the planned tours. The tours appear in the same order with the same IDs. Each tour's first leg distance is the depot-to-first-stop distance in kilometres. Each tour's return distance is the last-stop-to-depot distance in kilometres.

The test already plans a small scenario and reads back the result table. It asserts the row count and that stops S1 to S3 appear. The conversion from optimizer output to the map's ResultData happens in ThisAddIn.ConvertData, which is non-public. I don't want to widen its visibility just for a test, and nothing else in the project needs to change for this check. So I'll call it through reflection on host.AddIn, passing the same output object, and cast the result with a ResultData alias. The alias keeps the map namespace's ResultData from clashing with any other type of that name among the existing usings.

The output's first transporter may hold tours with no assignments. The local tours list I compare against probably only has planned tours. So I drop tours where NrAssignments is zero from MutableTours before converting, which keeps the two sequences aligned. It also avoids indexing Assignments[0] or calling Last() on an empty tour. The test should pin down three things. The map tour IDs must match the planned tour IDs in order. Each tour's first shipment DistanceKM must equal distances[0][first stop index] divided by 1000 as a decimal. Each ReturnDistanceKM must equal distances[last stop index][0] divided by 1000. This assumes that row and column 0 of the matrix are the depot, and that its values are metres, which I should confirm against how the scenario builds the matrix.